Starting a game from the main menu has no test. We need coverage that picking a new save slot loads it, opens the globe with only level one unlocked, and logs no exception. The control-help glyph lookup and the exit prompt wording should also be tidied along the way.

The menu tests cover settings and other screens, but nothing drives the path a player takes most often: entering the slot list, picking an empty slot and landing on the globe. I'll script it with Game.Run: Escape, Return, DownArrow, Return, then wait 2 so the scene load can finish. Escape probably brings up the exit prompt, and Return backs out of it. That is why I'm changing that prompt's text to "Escape: quit, Select: back", so it says what the keys actually do.

The test should pin that the active scene is "globe" and that Settings.metagame.saveSlot is 1. Level one should be open with no stars, so starsCollected[1] is 0, and level two should still be locked at -1. Host.Log should contain no line starting with "Exception", since a load that throws could still reach the scene. Separately, FetchControlHelp keeps its own copy of the button-to-sprite mapping. Rather than keep two copies in step, I'll make control_help.GetJoyPadControl public static and call it from FetchControlHelp.